The KnifeGo scripts carry dated, noisy C# idioms: the long attribute name, anonymous delegate syntax in ForEach calls, redundant casts after Instantiate, and some unclear local names. I want a behaviour-neutral cleanup to modern, consistent style across the game's MonoBehaviours, so the code is easier to read and maintain.

In HinderLib today, lstPreHinder is decorated with TooltipAttribute where the C# short form Tooltip means the same thing. InitMe fills dicHinderLib through an anonymous `delegate (HinderBase item)` block. The instantiate path casts the result of Instantiate(clsHinder.gameObject, parent) with `as GameObject`. Passing a GameObject should make the generic overload return a GameObject already, so the cast is probably noise and dropping it changes nothing. Switching the delegate to a lambda with an inferred parameter type keeps the body as it is. The same patterns appear in KnifeLib, the skill list, BgSea, the shake handlers and the explosion code, so I'm fixing them all together rather than leaving the style mixed.

In the same pass I'm removing BgSea's empty constructor, since MonoBehaviours shouldn't define constructors. I'm also renaming the locals gj to go and TempIdx to nTargetIdx to follow the n-prefix convention. These are pure renames, so every use inside their scope has to be updated, including the `== -1` check and the write back to nNormalTargetIdx. I'm keeping this to syntax and naming and not reworking the pooling logic. There's nothing new to test: the existing scenes should spawn hinders and knives exactly as before, and the tooltips should still show in the Inspector.